Computer records are sorted and de-duplicated by the wrong name. New computers are added to a folder in an order taken from ObjectName, and pending tree changes for Linux DC connections are matched by ObjectName. Ordering and duplicate detection should use the item's sName, so that records appear in the expected order and the same computer is not queued twice.

At present the add path turns newComputers into cuComputerTreeItem objects and walks them ordered by ObjectName while it creates paComputerRecord entries inside the Add transaction. The pending-changes logic de-duplicates the root tree node, and then each entry in configuration.LinuxDCConnections, by comparing ObjectName case-insensitively. The comment says entries are de-duplicated "by object name", and the intended identity is probably the display name that sName holds. Where ObjectName and sName differ, the sort order drifts from what users see and distinct-looking nodes can collide or slip past the duplicate check. The fix is to key both the OrderBy and the two FirstOrDefault comparisons on sName, and to keep InvariantCultureIgnoreCase and the existing rule that a node already pending keeps its visibility flag.

I keep the current pattern of FirstOrDefault checked against null and do not change the data structure, because only the key is wrong. One edge case is a null sName, which would throw in Equals, so I still need to check whether sName is always filled for tree items and connection values. Tests should confirm that records are created in sName order, and that a connection whose sName matches a pending node only by case is not added a second time.